Nested drop-down menus in the layout designer behave poorly. A sub-menu opens only on a click or the Right key, never by resting the pointer on its row. Moving to another row leaves the open sub-menu in place. While a sub-menu is open, its parent can still grab keys such as Escape. A press on the parent menu, or on the menu bar, is swallowed instead of reaching it. Sub-menus should open and close the way users expect from ordinary desktop menus, and the parent menu and the bar should stay usable while a sub-menu is showing.

Today a row with child items opens its sub-menu by calling OpenSubMenu directly, both from the click path and from Keys.Right. The sub-menu then runs its own modal loop inside that handler. So the parent's handler does not return until the sub-menu closes, and the parent probably still holds the mouse for that whole time. OnMouseMove only selects the row under the pointer. It never opens a sub-menu and never closes one, so hovering does nothing useful. Whenever a row is selectable, it also calls Select on every move, even when that row is already selected.

The message filter causes the other problems. PreFilterMessage steps back only when the menu is closed. A parent whose sub-menu is open therefore still competes for keys and presses, and it can take Escape before its sub-menu sees it. For a press outside its own bounds, a menu dismisses itself and eats the press. The only exception is a press on the bar, and that exception is skipped for sub-menus because of the `!isSubMenu` test. As a result, a press on the parent menu or on the bar only closes the sub-menu and is lost.

My plan is to stop opening sub-menus from inside handlers. A handler will record a pending row and a due time taken from Environment.TickCount. The parent's own loop, which already calls DoEvents and sleeps, checks that request on each pass and calls OpenSubMenu once it is due. This way the parent's handler has returned before the nested loop starts. It also gives hover-to-open for little extra work. A click or Right arrow asks for a delay of 0, and hovering asks for SystemInformation.MenuShowDelay. I compare the time as `Environment.TickCount - pendingTime >= 0` rather than comparing absolute values, so the check still works when the tick count wraps. I considered starting a Windows Forms timer instead, but the polling loop is already there, and a timer would still fire inside the message pump.

OnMouseMove should act only when the pointer enters a different selectable row. At that point it dismisses any open sub-menu, selects the new row, and clears any pending request. If the new row has items, it schedules that row's sub-menu. Checking `row != selected` stops small movements within a row from restarting the delay. Each sub-menu needs a reference to its parent menu, set in OpenSubMenu. With that, a press outside a sub-menu can walk up the chain. If the press lands on an ancestor, the menu one level below that ancestor is dismissed and the press passes through to the ancestor. Otherwise the press goes to the bar if it is on the bar, now for sub-menus too. If it lands anywhere else, the root of the chain is dismissed. I still need to check that dismissing the root also closes the sub-menus under it, and that `subMenu` is set back to null when a sub-menu's loop ends. The new hover code depends on both.

PreFilterMessage must also return false at once while `subMenu` is set, so that only the innermost menu handles input. The menu bar's private drop-down message is changing as well. It moves from WM_USER + 1, which Mono sends as its mouse-enter message, to WM_USER + 2. With the old value, each time the pointer entered, Mono's message was taken as a request for another drop-down.

The test should pin down that priority rule. It sets a parent's private `subMenu` field through reflection to a second menu and sends a WM_KEYDOWN for Escape. The parent's PreFilterMessage must return false, and the sub-menu's must return true. The hover delay and the press routing depend on real mouse input and the modal loop, so they are harder to cover in a unit test.